The pick-resolution code for straight manual walls uses placeholder local names such as `component` and `component2`. They say nothing about what the variables hold, so the logic that lets a door or window be picked through its wall is harder to follow. I want clearer local names that show which value is the original pick and which is an entry from the hit list. Behaviour must stay exactly the same.

When `pickedObj` is not null, this block takes its `BaseObject` and checks whether its `ClsID` is `CLSID_STRAIGHTMANUALWALL`. If it is, and the wall has a nonzero `TopOffSet` or a non-empty `doorOrWinList`, the block scans `pickedObjList` for a `DoorOrWindow` whose `AttachWall.ID` matches the wall, then sets `pickedObj` to that door or window. The two `BaseObject` locals are named `component` and `component2`. Neither name separates the original pick from the loop's per-hit object, and that difference is the whole point of the block.

I'll rename them `picked` and `hitObj`. They are local, so no callers are affected. The null check on the hit, the class-ID comparisons, the `as` casts and the ID match all stay as they are. I'll keep the existing comment. I'm not changing the structure, for example by lifting the inner search into a helper. This is purely for readability, and nearby files get similar renames. No new test is needed, but existing picking tests for doors and windows on offset or opened walls should still pass.